Our EF entity classes annotate the unsigned integer keys and foreign keys with the column type "uint", which MySQL does not accept as a column type. Schema creation and type mapping fail or go wrong. These columns should map to a real MySQL unsigned 32-bit integer type so the model works against the database.

DeviceTagDetail, like the other entities in DeviceManagerDB, marks ID, ID_TAG and ID_DETAIL with [Column(TypeName = "uint")]. That string goes to MySQL as a store type, and "uint" is probably not a MySQL type name. The MySQL spelling is "int unsigned". I could drop TypeName and let the provider infer the type. But the CLR properties are long, so inference would give bigint and the unsigned intent would be lost. Setting the store type to "int unsigned" keeps the mapping explicit and matches the existing tables. The properties stay long, so I am not touching any calling code.

The same attribute sits on the DeviceTag navigation property. There it is meaningless, but I am only swapping the string for consistency. The other entities need the same edit: Device, DeviceTag, DeviceSetting, Instance, InstanceSetting, DeviceStatus, TableLastUpdate and DeviceTrigger, including the DeviceTrigger comment that mentions "uint". A test should build the model and check that these columns report the store type "int unsigned".